Every time a connection is returned to the database connection pool, the pool tears down and rebuilds its entire idle collection, allocating a new temporary stack on each return. Release is a hot path, so this is wasteful churn for what is usually a no-op trim. Returning a connection should only do work for connections that have actually gone stale. Observable behaviour must stay the same: the most recently returned connection is handed out first, at least the minimum number of idle connections is kept, and connections idle longer than the timeout are discarded.

Today `_idle` is a `Stack` of connection and release-time pairs. On release, the pool pushes the returned connection, then pops every entry into a fresh `kept` stack. Once `kept` already holds `_minSize` entries, any entry older than `_idleTimeout` goes to `expired`. Finally it pushes everything from `kept` back, which restores the original order. The net effect is that the newest `_minSize` connections are always kept and older expired ones are dropped. The cost is a full drain, a new allocation and a refill on every release, even when nothing has expired.

Entries enter in release order, so the oldest sits at the bottom and anything expired is contiguous there. A `List` with the newest at the end keeps LIFO acquisition by taking and removing the last element. Trimming then becomes a loop that removes from index 0 while `_idle.Count > _minSize` and the front entry is older than the timeout. It stops at the first fresh entry. That matches the old outcome as long as release times are recorded in increasing order. If the clock source can step backwards, the old full scan and the new early stop could differ, so that is worth a look. Removing at index 0 shifts the list, but it only happens when something has expired.

`lock (_idle)` keeps working on a `List`. Dispose switches to disposing each entry and then clearing, so disposal now runs oldest first. The expired connections are probably disposed outside the lock as before. Tests should pin down four things: acquire returns the last-released connection, `_minSize` connections survive even when expired, stale extras beyond that are disposed on the next release, and dispose closes all idle connections.